The enemy path follower still compares the enemy state machine's current state against the old per-car state names (defending, evading, recovering in each direction, shoved, countering). The rest of the game now checks states against one shared set of names used by players and enemies alike. So the follower no longer lines up with what the state machine reports. Enemies need to go back to their old behaviour: no steering while they react to a collision, full throttle while shoving, and no new shove decision while already shoving or being knocked about.

Today the follower consults `esm.currentState.Name` in four places. In the `CheckingRotation` case it calls `Rotate` toward `targetsPoints[currentTargetPoint]` only when the state is none of DEFENDING, RECOVERING_VERTICAL, EVADING, RECOVERING, RECOVERING_HORIZONTAL or SHOVED. The rotation routine returns early at `States.End` and also in the defending or recovering states. `CheckSpeed` forces `verticalAxis = 1` while COUNTERING. The shove decision first returns false while `shoveTime < timeForNextShove`, then returns false in any of the reaction states or COUNTERING, and only after that rolls `rnd`. All of these compare against `EnemyStateMaster.CarStates`. The shove detection, shove trigger, camera and renderer scripts now compare against `BaseState`, so this file is out of step.

The shared set is coarser than the old car states, so I have to pick where each old name lands. Countering is the enemy's own shove, so it becomes SHOVE, the same value `EnemyShoveDetection` swaps into. Shoved, evading and defending are all "can't act right now" reactions, so they become STUNNED. The directional recoveries become KNOCKED_L and KNOCKED_R. Because several old names collapse into one, some conditions end up naming the same value more than once. That is worth tidying so nobody reads the repetition as meaning something. One real consequence: the rotation routine's early return never covered evading or shoved before. Now it covers them through STUNNED, so steering is suppressed in slightly more cases than it was.

I could instead keep the old car enum and translate `BaseState` back into it inside this class. That would keep a second vocabulary alive just for one script, while every sibling script compares directly against `BaseState`. It would also keep drifting as the shared set grows. Direct comparison matches the rest of the codebase. I keep the existing shape of the conditions, so the intent of each guard stays readable next to its comment about not fighting the recovery.

Other things still need a look. The enemy state master presumably now reports `BaseState` names, and I should confirm it really enters STUNNED, KNOCKED_L, KNOCKED_R and SHOVE on collisions. If it doesn't, these guards never fire. Anything else in the project that still references `EnemyStateMaster.CarStates` will need the same treatment. The `States.End` check in the follower is its own enum and stays as it is.

A test should drive the enemy state machine into each of STUNNED, KNOCKED_L and KNOCKED_R and assert three things: `Rotate` is not called in `CheckingRotation`, the rotation routine leaves `transform.rotation` untouched, and the shove decision returns false. It should also put the machine in SHOVE and check that `CheckSpeed` sets `verticalAxis` to 1 and the shove decision returns false. In a normal driving state, `Rotate` should run and the shove decision should reach the random roll once `shoveTime` is at or above `timeForNextShove`.